The auto-updater's public surface carries misspelled names. The downloader's exception property is spelled "ContenxtException", its backing field is "_contextExpeption", and the updater form's completion method is "FinshUpdate". These typos make the API awkward to discover and call, and easy to get wrong. The exception property should be reachable as ContextException and the completion method as FinishUpdate. Behaviour must stay the same: setting the exception still marks the downloader as errored and as not needing an update.

The downloader stores the last failure in a property named ContenxtException, backed by a field named _contextExpeption. Its setter does more than store the value: it sets _hasError to true and _isNeedUpdate to false, and then keeps the exception. That property is assigned in several places. One is the catch that runs when loading the local version file fails. Others are the failure paths that load the server's version file. Another is the catch that prepares the download folder. After a successful update, the class calls UpdaterForm.FinshUpdate, which shows the "更新完成" status.

I am doing a plain rename, not adding a correctly spelled alias beside the old names. An alias would keep the typos alive and split callers across two names. The setter's side effects also mean a second property would have to forward to the first one carefully. A rename keeps the semantics in one place. The setter body stays as it is; only the field name inside it changes.

The rename has to reach every caller, or the build breaks. In this class that means each assignment on the failure paths, including the one in the !isLoad branch, and the call to FinishUpdate. In the form, the method itself is renamed. The entry code that checks downloader.HasError passes the exception to updaterForm.ShowException, so it needs the new property name. I should still search the project for any other references, including reflection or binding by string, since the compiler would not catch those. A test should confirm two things. First, assigning ContextException sets HasError and clears IsNeedUpdate. Second, the getter returns the same exception that was assigned.